When a catalog item has several files and only some of them download, the sync treats the item as finished. The missing file never comes back on later syncs, and the item's record can lose files it had. A partial download should keep the old files, record the new ones, and leave the item to be retried on the next sync.

In the per-item sync, the only failure guard is the `ok == 0` case. When nothing downloaded, it logs "pulado" and returns false, leaving the old files and the record in `donos` untouched. Any other count falls through to the normal path. That path cleans up what this item left behind in `meus`, and probably stores only `novos` as the item's record and counts the item as done. So if one of two files fails, the item looks complete with one file. The next sync probably skips it, and the old copy of the failed file may be deleted as leftover.

I'll add a second guard for `ok < pares.Count`. It sets `donos[it.Id]` to the case-insensitive union of `meus` (or an empty list) and `novos`, logs how many files failed as "incompleto", and returns false. That way the next run retries. I prefer this to reusing the zero-download skip, because the files that did arrive must still be recorded as this item's own, so a later cleanup won't treat them as foreign. The test syncs a two-file logo and deletes `b.svg`. It then syncs again with `BaixarTeste` failing on `u2`, and checks that a normal sync afterwards returns both `a.svg` and `b.svg`.